When several objects with different values are selected together, the properties dropdown shows "Multiple". Picking an option there applies the option just above the one chosen, not the one picked. For example, two walls with different lumber picked as "2x8" do not both end up with 2x8. The picked option should be applied to every selected object.

In the mixed or no-value case, a placeholder is inserted at index 0 of Dropdown.options, so every real option sits one slot later. OnDropdownChange then subtracts one from the picked index before reading Dropdown.options[index]. That would be right for a list without the placeholder. But it reads the same list that still holds it, so the lookup lands on the option before the one picked. Picking the placeholder itself maps to index 0, which is the placeholder entry, not a real option. The fix is to keep the index as it is when it is above 0, and to map 0 to 1, the first real option. I also reword the comment near the insertion so it no longer claims OnDropdownChange undoes a shift.

For the NoValue case, the same branch assumes a placeholder sits at index 0. I still need to check that this holds. I also want to see whether index 1 always exists when the placeholder is picked. A test should select two walls holding different lumber (2x4 and 2x6). It should pick 2x8 from the "Multiple" dropdown and assert that both walls' Settings contain the 2x8 option id.